The main window has fallen out of step with the model's enums for length units, load case types and combination types, so it no longer builds. Three things need to follow the new sets. The status-bar coordinate readout must still use one decimal for millimetres and two for inches. The buckling dialog should preselect a strength combination by default, since there is no longer a dead-type combination. Generated response-spectrum load cases should be typed as seismic, so tools that pick cases by type treat them as earthquake loads.

Today the coordinate readout picks its number format by comparing the unit to LengthUnit.Millimeters and LengthUnit.Inches. The model enum now names these mm, m, inch and ft, in the order of the unit combos, so each name except inch matches the combo label. The readout should keep the same rule under the new names: "0.#" for mm, "0.##" for inch and "0.###" for every other unit. The spectrum-case generator sets Type to LoadCaseType.Spectrum. The case type list now runs Dead through Other with Seismic among them, and the direction lives in the separate Spectrum field. Seismic is the honest type here, and the direction field still marks these cases as spectrum cases.

The default load set for the buckling and modal dialogs is chosen by walking backwards, so the lowest index that matches wins. Buckling looked for CombinationType.Dead, but combinations are now only Strength, Service and Allowable. I considered Service, but buckling is a check on factored loads, so a strength combination is the right default. Modal analysis keeps preferring a dead-type load case. If nothing matches, index 0 is still used, and an empty list still returns early. I'll update the comment that describes the preference so it doesn't mislead.

Other code that still uses the old enum member names probably needs the same renaming and should get a look. A test should pin down three things. With two strength combinations, the buckling default is the first of them. Without a strength combination, the default falls back to index 0. A generated spectrum case has type Seismic and the right Spectrum direction.